The ad and menu handling in `gameConfigs` has collected clutter that makes it harder to read and produces compiler noise. One branch of `runActions` creates an Android handle to `com.example.passmsg.MainActivity` and never uses it, so it does needless native work each time that page loads. Elsewhere there are redundant casts, redundant namespace qualification, a pointless string conversion and stray parentheses. I want this code tidied so only meaningful statements remain. Behaviour must not change: the same ads show, `hideLayout` is still called where it is today, and the promo image still loads.

In `runActions`, the branch just before the `INGAME_page` case hides `menuImg` and then builds an `AndroidJavaClass` for `com.example.passmsg.MainActivity` as its last statement, with nothing after it. That local is dead. It is not harmless, because constructing an `AndroidJavaClass` goes through JNI to look up the Java class. So that page pays for a native lookup that does nothing. The `INGAME_page` branch and the later branches each declare their own `jc` in their own block and call `hideLayout` on it. Removing the dead one does not clash with those, since the blocks are separate scopes.

Each of those live call sites writes `((AndroidJavaObject)jc).CallStatic("hideLayout")`. `AndroidJavaClass` already derives from `AndroidJavaObject`, so the upcast adds nothing and `jc.CallStatic` resolves to the same method. Most of the other edits are just as mechanical. `new System.TimeSpan(...)` sits right beside an unqualified `TimeSpan.TicksPerSecond`, so the short name already resolves and the qualifier is noise. The parentheses around `Menu.showedtimes` in the `> 2` Chartboost check and around `menuImg.guiTexture` before `.pixelInset` change nothing. The remind delay passed to `RateMe.setRemindMeDelay` stays at `TimeSpan.TicksPerSecond` ticks, and the Chartboost condition keeps the same comparison and the same `NoAds` test.

In `LoadPopup`, `LoadXML.imgPromoPath.ToString()` is copied into `link` and then handed to `WWW`. If `imgPromoPath` is a string, as it probably is, that call is an identity and I can pass the field straight to `WWW`. I still need to confirm the declared type, because for a non-string type the conversion would matter. One edge case: if the path is ever null, the old code throws at `ToString()`, while the new code passes null into `WWW`. That probably still fails rather than loading anything, but it fails at a different point, so I should check whether any caller can reach this before the XML sets the path.

I am choosing a pure cleanup over something broader, such as pulling the repeated `new AndroidJavaClass(...)` plus `hideLayout` into one helper or caching the class handle in a field. Doing that would change when the JNI lookup happens, and nothing calls for it. Keeping each branch's local means `hideLayout` runs in exactly the same places as before. No other file needs to change, since every public surface stays the same.

A test should confirm that the menu page no longer triggers an Android class lookup. It should also confirm that the in-game page and the two later branches still call `hideLayout` once each. Beyond that, the remind delay should still equal one second's worth of ticks, and the interstitial should still appear only when `showedtimes` exceeds 2 and `NoAds` is not "true". Finally, a valid promo URL should still place the texture at the same inset and position.